In the stock lookup, the RFC function object for ZGETMATSTOCK is named zFunction9, but it is the only function created in this block. The odd number misleads readers into hunting for eight other functions. It should be renamed to match its role, with no change in behaviour.

The block begins an RFC context on rfcDestination and creates ZGETMATSTOCK from the repository. It fills the MATERIALS table with one MATNR row per entry in materialNumbers, invokes the function, then reads STOCKS into stockFromSAP. The local holding the function is called zFunction9. That suffix is unclear here, since this region only ever makes one function. It looks like numbering from a longer sequence, and a reader may wrongly assume it is tied to other zFunction variables.

I'll rename it to zFunction1 everywhere in this region: the creation, the GetTable call for MATERIALS, the Invoke, and the GetTable call for STOCKS. A more descriptive name would also work, but zFunction1 probably matches how other methods in the file number their first RFC function. Before settling on it I need to check that no zFunction1 already exists in the same method scope, or the compiler will reject a duplicate local. Behaviour does not change, so the existing stock retrieval checks are enough and no new test is needed.